The PdsDotNetCtl wrapper classes clear their native pointer fields by writing a zero cast to the pointer type, such as `(PdfDigSigSub.PdsClientXml*)0`. This happens in the constructors, in DestroyNative, in FinalizeNative and in the disposing branch of Dispose. The form is noisy and harder to read than it needs to be, and it does not match the null checks these same methods already use. The wrappers should clear their native pointers in the plain, idiomatic way, and behaviour should stay exactly the same: allocation, creation, destruction and repeated disposal all work as before.

In PdsClientXml the field m_pPdsClientXml is already declared with an initializer of null. The constructor, DestroyNative, FinalizeNative and the disposing path of Dispose then reset it with an explicit cast of 0 to `PdfDigSigSub.PdsClientXml*`. The guards next to these resets compare against null, so the file mixes two spellings for the same value. In C# a literal `null` converts implicitly to any pointer type and gives the same zero pointer. Switching to `null` therefore changes only how the code reads, not what it does.

I am replacing each cast-of-zero assignment with `null` and leaving the control flow alone. The 8-byte `Module.@new` allocation, the null check on its result, the try/catch that deletes the block and rethrows when PdsClientXml_Create fails, and the Destroy-then-delete order all stay. I considered folding the three identical release blocks into one helper, since the code invites it. That is a structural change, though, and it belongs to separate work. Keeping this step mechanical makes it easy to review.

The same pattern appears in PdsModule, PdsSigDict, PdsCertNames, PdsCertGenInfo and probably other wrappers. They should all get the same substitution so the project stays consistent. Any remaining occurrences of the old form still need a search. Some edge cases must behave as before. If `@new` returns null, the field must end up null. Calling Dispose twice, or Dispose followed by finalization, must not destroy the native object twice, because the field is cleared after release. A test should build a wrapper, dispose it twice and check that no fault occurs. It should also confirm that the existing behaviour compiles and runs unchanged under the unsafe build settings.